The date picker in the Itaú complementary-payment range form sets its font size from TAMANO1 plus 0.25 but passes a Double where Font expects a Single. This likely trips the project's strict type checking or implicit-conversion warnings. The size should be passed as an explicit Single. The same fix is wanted in the sibling Sudameris forms.

Right now Fuente rebuilds DateTimePicker1's font whenever its checked state matters. It uses strikeout when the box is unchecked and regular otherwise, and the size is TAMANO1 + 0.25. In VB, adding the literal 0.25 gives a Double, while the Font constructor's size parameter is a Single. So the call only compiles through an implicit narrowing conversion. Under Option Strict that is an error, and otherwise it is a warning that hides the intent. The fix is to wrap the sum in CSng at both call sites, so the arithmetic is unchanged and only the conversion becomes explicit.

I could write the literal as 0.25F instead, but that only helps if TAMANO1 is already a Single, which still needs a look. In the Sudameris salary form the value is Principal.TAMANO1 run through CDbl first, so there I keep the CDbl and wrap the whole expression in CSng. This keeps the fix the same everywhere. The complementary Sudameris form gets the same treatment. A test should check that the resulting font size equals TAMANO1 + 0.25 as a Single, and that the style still follows DateTimePicker1.Checked.